The farm animals in the host world cannot breed. Each kind (cow, sheep, chicken) exists only as a single adult with her produce. There is no male to pair her with and no young for a birth to produce, so breeding never happens outside tests that build their own prefabs. The wild groups that appear over time are also all copies of one prefab, with no mix of genders. Each farm kind should have a female, a male and a young that grows into an adult of its own gender. Wild groups should bring males and females, so herds can grow on their own.

Today a single `Animal(type, extras)` builds each creature. It makes the prefab under `Animals/` + type, names it by type and sets `friendlyName`, `adult` = true and the meat yield on `AnimalInfo`. It identifies the animal under the type and adds it to `Animals`. Nothing sets a gender, and nothing adds an `AnimalBreedingController`. When the world is set up, the whole `Animals` list goes to `AnimalManager.animalPrefabs`. So the wild spawner can only place copies of these ungendered adults, and a breeding test has to make its own calf, cow and bull prefabs through `Herd.Prefab` and wire `youngPrefab` by hand.

What I need is a male and a young for each farm kind, built the same way as the female but under their own names. I'll split the builder. The `Animal(type, extras)` becomes a thin call into an `Animal(type, name, extras)` that uses the name for the prefab path, the GameObject name and `Identify`. It keeps the type for `friendlyName` and the meat yield, so the variants still count as the same kind. A small `Variant(type, variant)` calls it with `type + " " + variant` and an explicit empty extras array. Passing a real `string[]` as the third argument keeps it from binding to the params overload. Variants get no extras, so a bull or calf carries no milk or fleece. I think that is right for now. I considered giving each variant a second call to the existing builder with a different type. That would break the grouping by kind, and the spawner now picks a kind by `AnimalType` and then draws among its prefabs.

The breeding controller belongs on every farm animal but not on the predator. The builder already tells them apart: `idle` is empty only for a predator. So I add `AnimalBreedingController` when `idle` is non-empty. The wiring itself runs after the eggs setup and loops over "Cow Calf", "Sheep Lamb" and "Chicken Chick", split into kind and young name. For each kind it finds the female with `Animals.First` by the bare kind name. That lookup need not run before the variants are added, since they carry longer names and won't match anyway. It marks her `Female`, builds and marks the male, and builds the young with `adult` false and its `femaleAdultPrefab` and `maleAdultPrefab`. Then it points both parents' `youngPrefab` at the young. Genders and `adult` are set after the builder runs, because the builder itself writes `adult` = true.

The spawner must not drop calves into the wild, so `animalPrefabs` becomes only those whose `AnimalInfo.adult` is true. The builder sets that for every animal and only the young clear it, so other entries, the predator included if it goes through this builder, are unaffected. `AnimalManager` changes to match. It picks a prefab at random, takes its `AnimalType`, and spawns each group member from all prefabs of that type. With female and male both present, groups come out mixed.

There are some edge cases. The exact calf lookup in the test, `a.Key == "Cow"`, relies on the young keeping the kind as its type, which the split between name and type gives it. The zone a calf inherits, and how the young later turns into an adult prefab, live in the breeding and growth code, which still needs a look to confirm it reads `femaleAdultPrefab` and `maleAdultPrefab` and gives the newborn a gender.

The test should use the host's prefabs rather than building its own. Running the wild spawner briefly must yield animals whose gender is never `None`. A "Cow" and a "Cow Male" placed in the same zone should produce a non-adult cow that has a gender and is in that zone. The mother should report "Recently gave birth". Once the world is full, the cap should still stop a second cow with "Too many animals in the world".